The rulebase loading code that reads entities and relationships uses local variable names that hide what they hold. The map of pending gender-attribute references is called `attrTemporary`. The reverse relationship id string is `reverseRelId1`, set beside its attribute `reverseRelId`. The looked-up source and target entities are `sourcE` and `targetE`. Anyone following how gender handlers are resolved, or how containment links get wired, has to stop and decode these names. I want them to describe their contents, with no change in behaviour, error messages or loading results.

The entity-reading method builds a `HashMap` called `attrTemporary`. During the attribute loop, each attribute that names a gender attribute stores an entry keyed by the attribute's name, with the referenced gender attribute's name as the value. The map is deferred because the reference may point at an attribute declared later in the same entity. After the loop, a second pass iterates the map's entry set and resolves what it can. A name that is not found is ignored, and the default gender handler stays. The name `attrTemporary` says the map is temporary but not what it maps. I'll call it `genderAttrNamesByAttrName`, which reads directly as "gender attribute name, looked up by attribute name" and matches what the Put call stores.

The relationship-reading method has two awkward spots. `reverseRelId` is the RBAttr and `reverseRelId1` is its extracted string value. The `1` suffix suggests a second copy of the same thing instead of a different type. `reverseRelIdValue` fits the neighbouring pattern, where an attribute is read and then `.GetValue()` is taken. `sourcE` and `targetE` are the LocalEntity objects found through `rulebase.GetEntity(sourceEntity)` and `rulebase.GetEntity(targetEntity)`. The odd capitalisation exists only so they don't collide with the string names. `sourceEnt` and `targetEnt` keep them distinct from those strings and are readable.

I could have renamed the string parameters instead, for example `sourceEntityName`, and let the objects take `sourceEntity`. That would touch the method signature and every use of those strings, which is more to review. Renaming only the locals keeps the change confined to method bodies. Another option was inlining the value of `reverseRelId` where it is used. That loses the null guard around `GetValue()`, so I'm keeping a named local.

Everything has to stay behaviourally identical. The null-or-empty check on the reverse id still throws "No reverse id for relationship " plus relId. Both null-entity checks keep the message "Null Entity name in relationship ". The containment guard still tests `GetContainingRelationship() != null` on the target. The AddRelationship call gets the same arguments in the same positions: source, target, type, intelligent text, relId, reverse intelligent text, reverse id value, and the containment flag. The containment block still sets the target's containing relationship to `forwardRel` and adds the target as a child of the source. I need to catch every occurrence, including the reads inside the AddRelationship argument list and the containment block, or the build will fail. The compiler is a good backstop here, since the old names stop resolving.

The same readability pass applies to a few sibling files. In the Turkish attribute substitution parser, `lCBIdx` and `tmp` become `openBraceIdx` and `flagsStart`. In the selector evaluation, `unknown`/`undefined` become `isUncertain`/`isUnknown`, so they match `Uncertain.INSTANCE` and null, and the comments are updated to suit. In the rule-ordering code, `provendObject` becomes `provedObject`, and the index over rules and markers becomes `currRuleOrMarkerIdx`, which makes the "despite its name" comment unnecessary. Comments in this file that mention the renamed locals by name should be checked as well. The existing ones describe behaviour rather than naming the variables, so they probably stand.

For testing, I won't add new assertions about names. The existing loading tests should pass unchanged. A useful check is loading a rulebase where a gender reference points forward to a later attribute and confirming it resolves. A second check is loading a relationship with no reverse id and confirming the same exception text. A third is loading a containment relationship and confirming that the parent and child links are both set.